The toolbox misbehaves when every category is hidden: the scrollbar update walks past the start of the category list and fails. Also, when content shrinks enough that the scrollbar disappears, the old scroll offset lingers, so items stay shifted with no way to scroll back. Both cases should leave the view at the top with the scrollbar hidden.

The scrollbar update starts at the last category and decrements n while the category at n is not Visible. Nothing stops the loop at zero, so if no category is visible it reaches index -1 and GetByIndex fails. I'll add an n >= 0 guard to the loop condition. When n ends up negative there is no content to measure, so I return early after setting vsb.Value to 0, hiding vsb and calling Invalidate. I return rather than falling through because the height calculation dereferences the category at n.

The other problem: when HEIGHT no longer exceeds Height, the else branch only sets vsb.Visible to false and leaves Value alone. The comment even says the value is deliberately left as it was. If painting still uses vsb.Value for the offset, which seems likely, content stays scrolled with no visible scrollbar. I'll reset Value to 0 there and update the comment. Tests should cover all categories hidden (no exception, scrollbar hidden, Value 0) and shrinking content from a scrolled position (Value back to 0).